The tax configuration form (frm_SaveCnfTax) still uses the old per-control style presets. Its group panel, text boxes, multiline private-key box, check boxes and buttons use style "One", its labels use "Seven", and its buttons' next-control behavior is set to "SendKey". The rest of the application is moving every form to the single shared Fennotro look, with labels on the general label style. This form needs to match, so it no longer looks out of place. It also has to keep building against the control library's current style and behavior options.

The designer code for frm_SaveCnfTax sets a ZStyle on each themed control from its own enum. newUCGroupPanel1 uses NewUCGroupPanel.GroupPanelStyle.One. TxtBaseUrl, TxtClientID and TxtTaxeSerial use Fennotro9TextBox.TextBoxStyle.One, and TxtPrivatekey uses UCMultilineTextBox.TextBoxStyle.One. The three MyCheckBox controls use CheckBoxStyle.One and the five UCButtons use ButtonStyle.One. The labels ucLabel1, ucLabel2, ucLabel3 and ucLabel8 use UCLabel.LabelStyle.Seven. Every button also sets NextBeahvior to UCButton.EnNextBeahvior.SendKey.

The need comes from a sweep across the project. Other forms are being converted the same way. Older members such as Default, Style1, style1 and NormalStyle become FennotroTheme for group panels, text boxes, radio buttons and tab controls, and become General for labels. This form still carries One and Seven, so it looks different from its neighbours. If those older members are being dropped from the enums, the form probably also stops compiling. I still need to check which members remain in the UserControls enums.

I'm editing the designer assignments directly instead of overriding styles in the form's constructor or Load handler. There are two reasons. The designer file is where every other form in this sweep gets its style. And a runtime override would leave stale enum references in InitializeComponent, which the designer would write back on the next save. The mapping is mechanical and the same on every control type: style One becomes FennotroTheme, and label style Seven becomes General. Only ZStyle and NextBeahvior change. Sizes, locations, tab order, texts, visibility and event wiring stay as they are. BtnUpdateWithOldSal keeps Visible = false, and ucLabel3 keeps its Click wired to ucLabel8_Click.

The NextBeahvior change needs a closer look. The value I'm switching to is the enum member named کنترل_بعدی, a Persian identifier meaning "next control". It isn't clear why this one member has a non-English name. I'm assuming it is the current equivalent of SendKey, but I should confirm that in UCButton before relying on it. What matters is that Enter or the "next" action on these buttons still moves focus forward the way users expect. This is most important for btnRegister, btnEdit and btnExit in tlpBottom, and for BtnEditClientID. If the member really means something different, focus order on the form would change quietly.

Several other things still need a look. Does the FennotroTheme palette suit the large multiline private-key box and the wide TxtBaseUrl? Do the explicit LeaveBottomBackColor white settings on the buttons still fit the new theme? The designer also serializes fixed back and fore colors on some controls, and the theme may fight with those. Any other form in the project that still references One, Seven or SendKey needs the same treatment, or the build will break once the old members are gone.

Testing here is mostly about the form building and behaving as before. The project should compile with this form included, which shows every enum member it names exists. The form should open in both the designer and at runtime. Its controls should render with the shared Fennotro styling, and labels should show the general label style. Tab order should be unchanged. Pressing Enter on each button should still move focus to the next control. The register, edit, exit, edit-client-ID and update-with-old-period click handlers should fire exactly as they do today.